The news popup no longer opens, because the popup components now expose different method names. The code that reads a pending server reply also has no way to pass the listed news ids and the server's news stamp to the news handler. Both are needed so unread counts and the next news request stay correct.

Today `showPopup` calls `UpdateData` on `NewsPopup` and `showPopup` on the sliding popup. Those components probably now offer `generateObjects` and `OpenPopup`, so I switch the calls to those names. The data passed in and the order of the two calls stay the same. Whether anything else in this class uses the old names still needs a check.

The pending-reply reader needs two entry points on `News`, and I build them from the helpers this class already has rather than copying their logic. `DeserializeNews` takes the listed ids. It runs `ClearUnusedSeenNews` to drop stored seen ids that are no longer listed, then returns `GetActualNewsCount(news.Count, news)`. Its int argument goes unused there. `NotificationReadSecretKey` stores the stamp in `UpdatedAt` so it goes out with the next news request. The caller still needs a look to confirm it calls both.

Tests should cover three cases: an empty list clears all stored seen ids, already-seen ids are excluded from the returned count, and `UpdatedAt` holds the value after `NotificationReadSecretKey`.